The resource manager mishandles a few load sequences. If a file is queued for an asynchronous load and then loaded immediately before the next update, it can be loaded twice and the in-flight counter ends up wrong. If every component waiting for a file unloads before it arrives, the completion throws. If a bundle fails to load, anything waiting on it waits forever. Each load should be answered once, to whoever still wants it, and a failed bundle should be reported instead of blocking. Otherwise loads stall and the count never returns to zero.

When LoadImm finds an entry that is not loaded yet, it registers the callback, marks the entry LOADING, starts the immediate load and increments m_iCurAsyCount. An asynchronous request for the same file may still be sitting in m_dicNeedLoad, though, and the next Update probably starts a second load that is counted and answered again. Removing the file from m_dicNeedLoad at the point where the immediate load starts lets that one load answer both requests. On completion, the handler indexes m_dicCallBack[file] directly, but that entry can be gone if every waiter has unloaded, so the indexer throws. A TryGetValue that returns early fixes this, and it returns only after the state is set to LOADED and the counter is decremented, so the bookkeeping stays consistent.

In LoadC, a bundle or dependency that is still loading is marked by a null m_kBundle, and other coroutines spin while it is null. A failed download or LoadFromFile also leaves it null, so those waiters never finish. I don't want to add another sentinel value. Instead I'll add an explicit m_bDone flag on DependencyRef, set it once the attempt finishes whether it worked or not, and have the waiters spin on that flag. The failed entry keeps a null bundle. ClearUnuseCache probably drops it later so that it can be retried, but that still needs a look.

The test should run an asynchronous load followed by an immediate load of the same file, then an asynchronous load that is unloaded before it arrives, then two sprites from a folder whose bundle is missing. It should pin down that every ref reaches LOADED, that m_iCurAsyCount returns to 0, that no exception is logged, and that both components on the shared file receive their "default" child.